The GIST wizard charts come from two near-identical classes: one plots events per frame over time, the other builds the photon-count histogram. They repeat the same chart, results and observer setup, so fixes must be made twice and tend to drift apart. The events chart also hard-codes its results name, colour and axis labels, and range selection is tied to the chart mode instead of the caller's choice. I want a single chart type that does either job, with caller-chosen appearance and range selection, and the wizard logic placed under the GUI logic wizard namespace.

Today the diagram calculator and the histogram calculator each build a QuantificationResultsCollection, a ChartSubjectEntries named "ROISpectrometerChart", a QuantificationSingleChartObserver with the same colours and context menu, a GlobalChartDimensions and an observer on the GIST step, the running block, the selected experiment element and the current frame. Both take a bUseDiagram flag and turn on range selection as its negation. The diagram's own comment admits its handler never reads the selection. It also hard-codes the results name "GIST", Color.DarkOrchid, and "t" and "Events/Frame" for the graph's label and unit.

I merge them into one partial class. The shared setup stays in the diagram file. The histogram file keeps only what is its own: the m_Histogram list and the histogram calculation with its range values. A single constructor takes whether ranges can be selected, whether this is the histogram, and the name, colour and two labels. The name goes into m_Results.Name, and the colour into SetSelectorColor. The labels are for the graph: the parameter docs call xLabel the unit of the x axis and yLabel the label of the values. In UpdateDiagramGraph, yLabel therefore becomes graph.Label and xLabel becomes graph.Unit. Keeping two classes behind a common base would also remove the copying, but both the graph and the observer branch on so little that one class with a mode flag is simpler. Range selection is now its own parameter, because the diagram's module reads the selection too.

The observer handler has to tell the modes apart. Both modes register EventsPerFrameAverage, the new ParticleIntensityBinsize and ChartRangeSelection. Only the diagram redraws on EventsPerFrameAverage. Only the histogram recalculates range values on a selection change, using the ArrayList from ChartRangeSelection, and redraws on a bin-size change. The step-4 path calls a small UpdateGraph that picks the right draw. It must still set GlobalXMin/XMax and ViewXMin/XMax afterwards, because CalculateDiagram and CalculateHistogram both update m_dXmin and m_dXmax.

The histogram constructor has an ordering trap. CalculateValuesInRange(null) copies TotalEventCount and PhotonAverageInTotal, and only CalculateHistogram sets them. So the histogram must be drawn before the null-range call, or the published totals would be stale.

While I am in the handler, the idle test compares the acquire ScanState value against HWServerConnection.EAcquireState.AS_Idle. The entry is a scan state, so it should probably be compared against BRABETIX.EScanState.eScanIdle. I switch it, but the enum values still need a check. The namespace moves from LASAF.GISTWizard to GUILogic.Wizard.GIST. Every place that constructs either old class needs a look: it must pass the new arguments and the old hard-coded look where that is wanted, and pick up the new namespace. The histogram's caller must pass true for range selection, or CalculateValuesInRange would only ever see the null range.

A test should pin down several things. A histogram instance, once constructed, publishes in-range values equal to the totals. It redraws on a bin-size change but ignores EventsPerFrameAverage, and a diagram instance does the reverse. A selection change recalculates range values only in histogram mode. The given name and colour reach the results and the graph, CanDoRangeSelectionEntry follows the constructor argument, and after a step-4 update the chart dimensions match m_dXmin and m_dXmax.